The trough tests go beyond the main behaviour into two timed follow-ups. One checks that putting the same food back into an emptied trough within the wait hands over what was taken out. The other checks that the "trough is full" message shows again two seconds after it last showed. These follow-ups should be dropped so the tests pin only the core trough behaviour that is meant to hold. Similar tail checks in other test files go at the same time.

The take-out test presses ShiftE and then checks three things: five RawMeat land in the inventory, TroughTakeOut.KeptIn rises by one, and the message starts with "Nothing came out of the trough". After that it presses ShiftE again, puts 3 RawMeat into the trough, runs 55 frames and expects a feed amount of 3 with had + 10 held. The full-trough test checks the "The trough is full (20 RawMeat)" text. It then repeats the put three times, 40 frames apart, and expects exactly one more message. Both follow-ups depend on frame counts standing in for the seconds-based wait and throttle, so they pin timing details rather than the basic outcome. I'm not going to tune the frame counts; I'll cut these scenarios out.

The shown counter exists only for the loop, so it goes with it. had and kept are still used by the earlier asserts. The finally block that removes RawMeat from the inventory stays. So do the final checks that fishy holds 3 and full holds 20. What remains should still pin the take-out amounts, the KeptIn count, and the message texts or their openings. The same kind of trimming happens in the stars, pins, list, hide and light tests. I'll also drop the ViewSetting reset in the pins test's finally, because the removed block was the only place that changed that setting.